The test room builder sets up liquid pouring for the espresso cups in a piecemeal way. Each area creates its own small floor patch at a different spot. The espresso cups get their drop prefab and pour raycaster patched in afterwards, from code that inspects them. Pouring should work the same way across the whole room. Every pouring cup should come out of the room setup already fully wired, so tests don't rely on after-the-fact fixes.

Today this file, after registering the fill-effect hints, adds a "FloorBase" on layer 9 at x=35 with a 12×12 box. It then walks the two espresso cups in arrObj and checks whether each cup's "spill" is named like "EspresoSpill". If it isn't, the code lazily builds an "EspresoSpill" drop with a renderer, Rigidbody, a 0.005-radius SphereCollider and SpillInfo, and registers it as "Liquid/EspresoSpill". Finally it adds a RayCast_Cup child when the cup lacks one. This exists only because the espresso setup hands its cups a generic shared "Spill" and no raycaster. The milk area does the same kind of thing with its own floor at x=25.

I'd rather fix this where the cups are built. The Liquid helper will take the drop explicitly, and Espresso will create its drop through the existing Drop helper. Liquid will also always attach the Raycast child. A single layer-9 floor will go under the whole room in the base setup, and the per-area floors come out. With that, this whole region is redundant and goes away.

One thing needs care: the milk cup's trigger referenced the static spill, which is being removed, so it has to get its own "Spill" object instead. A test should check that both espresso cups carry an "EspresoSpill" drop and exactly one RayCast_Cup. It should also check that there is a single FloorBase on layer 9 that covers the positions where the cups pour.